The test suite answers Mono's common file dialogs in several places, and each place hand-rolls its own reflection and timer code. The test that opens an example file through the Open menu item repeats a private field-poking sequence that other tests also carry. I want one shared way to answer an open or save dialog, so the tests read plainly and a fix to the dialog handling lands in one place.

In UseFaultTests the open-file check builds a reflection lambda over FileDialog's private fields for Main.OpenFileDialog1. It starts a 100 ms timer that waits until the "openSaveButton" is visible, then sets the "fileNameComboBox" text to SingleStage_R134a.xml in ExamplesFolder and clicks the button, all while WithMessages runs the Open menu click. PrintTests already has a private Answering helper that polls Application.OpenForms for a visible "DialogForm", and FluidTests has a private SaveAs that fills and presses those same fields, though only for a SaveFileDialog. I am moving both into TestSupport as Friend members and widening SaveAs to take any FileDialog, which lets it answer an OpenFileDialog too.

Here that means wrapping the menu click in Answering and passing SaveAs with the open dialog and the example path. The readiness check changes from the button's Visible flag to the DialogForm's visibility, and I should confirm that the combo box is usable by then. The assertions stay as they are: no messages appear, and after Pump the REfNameLBL shows R134a. Those assertions are what pins the behaviour down.